The engine's reference tables (organisms, merged organism codes, breakpoints) should load when they ship in the same folder as the running program, whatever the working directory is. We need a regression test proving this end to end, including real interpretation results.

The existing tests cover interpretation against hand-built ECOFF rules, but nothing proves that the default tables load. A test that never sets a path and reads straight from `Organism.MergedOrganisms` and `Breakpoint.Breakpoints` catches the case where the tables sit beside the test assembly but lookup fails because the current directory differs. I check a known merged code, "kpm" mapping to "kpn". Then I use `Single` from System.Linq to pick the CLSI breakpoint for organism "sau" and test "FOX_ND30", so I need the Linq import. `Single` also fails the test if that row is missing or duplicated.

A lookup alone could pass with a half-parsed table, so I also push the disk-zone boundary through `InterpretationLibrary.Interpret`. "22" should give "S" and "21" should give "R". I still need to confirm the build copies the tables into the test output folder, or the test fails for the wrong reason.